When an admin updates auto-task settings, the next-run time is recomputed from a freshly built model with no Run or AutoTime values. The result depends on defaults, and it overwrites times that Web.Task set for running or stopped tasks. Only idle tasks should be rescheduled, based on their stored settings.

In this loop, atmodel is a new model carrying only Type (offset by 2) and ClassID. It goes straight to SetNextTime and then to UpdateRunTime. Run is never set, so SetNextTime works from the model's default Run value and has no stored AutoTime to go on. UpdateRunTime then writes that time for every task. This includes tasks that are currently running or stopped, whose time Web.Task manages. The fix is to read the stored task by Type and ClassID through AutoTask().Read. Then I skip any record whose Run is not "0", and compute and write the time from the stored record.

I could instead copy Run onto atmodel. Reading the whole record is simpler, though, because AutoTime also has to come from storage. I still need to check what Read returns when no row exists. It may be null, and then stored.Run would throw. A test should confirm three things: a Run="0" task gets a time computed from its stored AutoTime, running and stopped tasks keep their existing time, and the Type offset still matches ShowPageListsColumns.